The preview panel should follow the player's playback state: it needs to hear when playback starts, stops, pauses or resumes. Today it only reacts to tag, metadata, nothing-to-play and duration events, which the player event type is dropping, so routing must match the remaining events.

Today WebView2EventsHandler_OnPlayingInfoInWebView2Changed forwards TagsUpdated, MetadataChanged, NothingToPlayDetected and DurationChanged to PreviewPanel.NotifyPlayingInfoChanged. Per its doc comment, playback time goes to the control panel and everything else is ignored. The shared WebView2PlayingInfoEventType is being cut down to PlaybackStarted, PlaybackStopped, PlaybackPaused, PlaybackResumed and TimeUpdated. That leaves those four case labels pointing at members that no longer exist. Tag data probably reaches consumers through its own path now, since the bindings tests record "tags" events separately. So the preview panel needs the playback transitions instead, and I route the four playback events to it. I leave the time handling as it is and rewrite the comment to say which events go where.

I still need to check that NotifyPlayingInfoChanged handles these event types sensibly, and that no other switch or handler refers to the removed members. The tests should pin down a few things. Empty tag JSON should fall back to the "Movie" and "Unknown title" defaults and still raise a tags notification. The recorded event order should stay intact.